The module tests are over-specified and hard to read. Module 1's test insists that the solution object is active, and the bar test requires the bar's cross-axis coordinate to be exactly zero every frame. Neither is part of the behaviour the tests are meant to protect, so harmless changes in the scene can break them. The helper comments are long, and some hand shapes are built from live transforms read at unclear moments. The tests should check only the intended behaviour, build their inputs from explicit positions, and carry short, precise comments.

The file is a set of scene-level tests for the game's modules. Helpers build targets, the countdown, and hand landmark arrays: `Target`, `Countdown`, `CountDown`, `Follow` and `OneFingerOn`. The tests then step frames and assert on colours, score text and the timer. Most of it checks real behaviour. A few assertions only restate how the scene happens to be wired. In the Module 1 test, `Assert.True(module.solution.activeSelf)` says nothing about starting once, scoring any landmark or ending on time. In the bar test, the per-frame `Assert.Equal(0, ...)` on the coordinate across the bar's axis fixes an exact position the test never claims to care about. The test measures the bar's travel along its axis with `min` and `max`, and that is the point. I'll remove both assertions so that layout changes can't fail tests about game logic.

The `Near` local function in the bar test has a subtler problem. It reads `bar.transform.localPosition` itself, every time it is called. `Follow` already hands its callback a `Vector3` for the target's place, yet both callers discard it with `_ =>`. The hand therefore depends on when the closure reads the transform rather than on what `Follow` passes in. I'll have `Near` take the position along the axis as an argument. The first direct call passes `Along(bar.transform.localPosition)`, and the `Follow` callbacks pass `Along(p)`. This keeps the 80 and 120 offsets and the landmark layout the same: wrist-based points at `at + offset - 20`, landmark 3 at `+380`, and landmark 20 out at 5000. The hand is now built from the position `Follow` gives it. I considered keeping the closure and just capturing the position once, but that would freeze the hand while the bar moves during the two seconds. Using the callback's argument is what `Follow` is designed for.

In the fist test, the open-hand wrist is computed as `target.localPosition + (30,0,0)`. This runs right after asserting that the target equals `fist`, so the two are the same point. Writing it as `fist + (30,0,0)` says what is meant: the open hand sits 30 further along from the fist, still on the target. It also no longer depends on reading the target again. The numbers stay the same, so the green-colour check that follows should behave as before. That is an edge case I want to keep.

There are smaller cleanups too. The `menu` local in Module 1 is used only once, to reactivate the menu before the second countdown, so I'll inline `countdown.setTheseToInactive[0].SetActive(true)`. The `foreach` over the teleported target and goal positions becomes `Assert.All`. That reports which element failed and still checks the ±900 by ±450 bounds. I'll keep the bounds and the `<=` comparisons exactly as they are.

The comments need tightening. The `Countdown` summary collapses to one line, and `Target` drops "moving", since not every target moves. The `Follow`, `OneFingerOn` and teleport comments get shorter. The timer comment is the important one. It should say why "4:55" proves there was a single start: a second start 3 s after the first would show 4:58 instead. The old wording, "would read 4:5x again", was vague.

No other files need to change. The tests should still pin the behaviour they exist for. Module 1 starts once after the countdown, scores on any landmark and shows "4:55". The bar sweeps to within 3 of its bound, and the circle tracks the average of landmarks 0 to 19. Colours and percentages turn green and "100%" when near, and red and 40–60% when off. The fist pulls the target and the open hand leaves it. The teleports stay in range and raise the score to "1".